When a signal's CSV array-index mapping gives an element with an empty DAQ list name, importing CCP DAQ lists adds that element to every target list. The element should go only to the list the signal is assigned to. Otherwise elements get duplicated across lists and the imported configuration is wrong.

Today the skip check in the CCP import loop only acts when the CSV entry for an array index names a list different from ccpDaqList.Name. An empty entry never triggers a skip, so the element is added to every DAQ list being imported. The XCP import path is being changed in the same way: an empty name there now means the element follows the signal's own list. CCP needs the same rule so both protocols behave alike.

I keep the existing guards on CsvArrayIndexList: null, empty, and the index missing from the keys. I only split the final condition. A non-empty name still compares against ccpDaqList.Name. An empty name compares actualDaqList against the list the signal is assigned to, which I look up with a helper, FindAssignedCcpDaqList. I need to check whether actualDaqList is the right object to compare, since the named case uses ccpDaqList instead. I also need to decide what the helper returns when the signal has no assigned list.

A test should import a signal with mixed empty and named entries into two lists. It should show that each named element lands only in its named list and each empty-named element lands only in the signal's own list.